The TORBENIADebug logging wrapper writes its four forwarding methods (Log, LogFormat, LogWarningFormat, LogErrorFormat) as one-line expression bodies. This does not match the block-bodied style used elsewhere and is harder to extend or step through. I want them written conventionally, with no change in behaviour.

TORBENIADebug is a static facade in the TORBENIA.Log namespace. Each of its four methods is an expression-bodied member that forwards its arguments unchanged to the matching FSGDebug method. The methods work, but the compact lambda form is probably out of line with the project's coding conventions. It also makes it awkward to set a breakpoint on a single call or to add a statement later, such as a guard or a prefix. The fix is purely mechanical: rewrite each method with a normal brace body that makes the same single call.

Signatures stay the same, including params object[] args, so callers, overload resolution and the forwarding of args need no changes. Since nothing observable changes, there is no behaviour to pin down. At most, a test could check that each method still reaches its matching FSGDebug method.